The app can hang when it needs the Login tab but no login has started yet: it keeps reselecting the tab until one does. Resetting the session after logout can crash when no download history exists. Both paths should finish cleanly and keep the customer number.

In the branch that routes the user to login, the code loops while LoginViewModel.LoginTask is null and reassigns SelectedMenuItem to the "Login" menu item on every pass. If selecting the tab does not set LoginTask on the same thread, the loop probably never ends and blocks the UI. A single check is enough: select the Login tab once if no task exists yet, and let the LoginViewModel set LoginTask whenever its own flow runs. Whatever code later waits on LoginTask then has to allow for it still being null, and that still needs a look.

In the reset block, the new DownloadHistory reads CustomerNumber from MainModel.History. The very next initializer checks whether History is null, so that read can throw first. I'll take the number from CommonMethods.Settings.CustomerNumber instead, which does not depend on History. Tests should cover two cases: the reset with a null History keeps the settings' customer number and gives an empty CompletedDownloads, and routing with no LoginTask selects the Login tab and returns without hanging.